In the AR scene, timers from TimerMngr appear to run faster than their intervals. The Everyplay recording is meant to stop 2 s after it starts but probably stops early. Timers should fire once per interval, with a single clock driving them across both scenes.

Today LoadingData has its own FixedUpdate that calls Singleton<TimerMngr>.Instance.FixedUpdate(). The old comment says it is there because TimerMngr needs FixedUpdate to tick. PluginManager is created in the permission scene and should also tick the same singleton from its FixedUpdate, and it is kept across the load into the AR scene. If so, every physics step advances the manager twice once LoadingData is alive. The 2 s stop timer would then fire after about half that, and any other timer would run fast too. I still need to confirm that PluginManager really ticks it and survives the scene load.

Having one owner is cleaner than adding a guard against double ticks. The manager is a process-wide singleton, so the object that lives across scenes should drive it. Scene objects should only create timers. So I am dropping LoadingData.FixedUpdate and updating the comment to say where the tick comes from. I also need to look for other MonoBehaviours that tick it too. Tests should call TimerMngr.FixedUpdate directly. A 0.5 s one-shot should fire on the 25th tick and never again. A repeating timer with count 3 should fire exactly three times. A timer that is never started should never fire.